On devices set to a locale that uses a decimal comma, such as German, the map page gets broken coordinates from the app, so it cannot locate the player. The position should reach the page with a decimal point whatever the device's language.

The Location coroutine builds a JavaScript call by joining Input.location.lastData.latitude and longitude onto "getLocation(" with plain string concatenation. That formats the floats with the current culture. Under de-DE a value like 52.52 becomes "52,52", and because the two arguments are already separated by a comma, JavaScript sees four numbers instead of two. The fix is to format each float with CultureInfo.InvariantCulture, which needs the System.Globalization import. Changing the thread culture for the whole app would be heavier and would also alter text meant for the user, so formatting at this single call site is the narrower choice. The error paths just pass localized messages and probably need nothing.

A test should set CurrentCulture to de-DE, feed a stubbed position of 52.52,13.40, and expect exactly getLocation(52.52,13.4); with the trailing zero dropped by default float formatting. It should also check that the disabled and failed cases still send their error calls, and it should restore the culture afterwards.